When a command gets no valid reply after its retries are used up, the modem control reports "Erro na execução do comando" but leaves the port open and the state half-reset. The next Connect fails or behaves oddly. After that error, the serial connection should close cleanly so a later connection starts fresh from the first command.

When the retries for a command run out, the execution thread sets maqstate to 0 and calls viewer with the error message. That is all it does. Retransmissoes keeps its count and the port stays open. A second Connect then starts on top of a stale port, probably with a leftover retry counter. I want the failure path to reset Retransmissoes and call Disconnect, the same way other teardown paths probably do, so the next attempt starts at the first command. The error still has to be reported before the close.

Closing the port from the execution thread brings a second concern. ReceiverHandle runs on the serial event and also from the thread in state 3, so it can run at the same moment as the close. Marking it MethodImplOptions.Synchronized serializes these calls without adding a lock object. I still need to check how Disconnect handles the stopping flag. A test should connect twice to a panel that never answers "NADA" and confirm that each connection reports the command failure again.